Several player mechanics misbehave. The player stops counting as grounded after stepping off one of two overlapping Ground colliders while still standing on the other. An A or D press in the air is missed or counted twice depending on how frames and physics steps line up. Pressing grapple again mid-grapple restarts it and replays its sound. The swing joint ignores how far away the swing point is. When swinging and grappling at once, both ropes share one end point, and an ended rope stays on screen. The movement tests should cover each of these.

The movement tests currently accept several wrong behaviours. `CheckIfGrounded` clears `isGrounded` on any `OnTriggerExit` from a Ground collider, even when another Ground collider still overlaps the feet. The air-strafe gain in `playermovement` reads `Input.GetKeyDown` inside the physics step. A frame with no step loses the press, and a frame with two steps sees it twice. `StartGrapple` only checks `grappleCdTimer`, so a second press while `Grappling` is true starts over and plays "grapple" again. `swinging` forces `joint.maxDistance` to 5.5. That probably overwrites a distance-based value set just before it. `GrapplingRope` keeps one `CurrentGrapplePos` for both ropes, so with both modes active the end point is pulled toward two targets.

For grounding I'll keep a count of Ground colliders entered and clear the flag only when the count returns to zero. A boolean can't tell one exit from the last exit. In J02 I create a trigger plank under the standing player, step once so it registers, then move it away and step again. `isGrounded` must still be true. The existing lift-off check then confirms that leaving the real ground still clears it.

For strafing, `Update` should record the press and the physics step should use and clear it. The test presses D, then runs a 0.005 step, which I expect to run no physics tick, then a 0.04 step, which should run two. `speedDelta` must end at exactly 0.02, meaning one gain applied in the first step. It must not be zero, from the press being dropped, and it must not double, from the press being reused. I'm inferring the 0.02 from the rig's fixed step and `timeToReachSpeed`. Those assumptions need a look before I rely on the exact value.

For the grapple, pressing Keypad8 twice should leave exactly one "grapple" clip in `audio.played`. `Assert.Single` with a name predicate states that more clearly than checking the last clip. For the swing, the joint's `maxDistance` should equal 0.8 times the distance from the player to `connectedAnchor`. I'll remove the fixed 5.5 so whatever distance-based assignment is there takes effect. In the crouch test I'm tightening the velocity check from "positive z" to 50 within one decimal. That pins the actual impulse instead of only its direction, and I need to confirm the value against the code that applies it.

For the rope, the lr2 path gets its own end point, `CurrentGrapplePos2`. Each rope sets `positionCount` to `quality+1` while its mode is active and 0 otherwise, and resets its end point to its own gun tip when idle. The shared spring should step only once per frame. When the swing rope has already stepped it, the grapple rope must not step it again. J08 sets `swingpoint` and `grapplePoint` through `Level.Set` to points on opposite sides. It turns both modes on and runs one second. It then reads index 10 of each line's private `positions` array by reflection, because the host's LineRenderer exposes no getter. Each end must be within 0.5 of its own target. Then turning swinging off for one step must drop `lr.positionCount` to 0 while `lr2` keeps 11.

Edge cases: the ground count can go negative if an exit arrives without a matching enter, which is worth keeping in mind. The strafe flag has to be cleared even when grounded, so a press made on the ground doesn't carry into the air. Separately, the pickup tests gain an armour-over-cap case, which belongs with the same batch.